Random dungeon levels do not hold up well. Entities placed in the scene sometimes land in the wrong grid cell. The light layout is not stored with the rest of the temporary level data. After a resize, the map's object and prop grids and its recorded dimensions fall out of step with the tiles, which can break later lookups. The map state should stay consistent so that generated levels save, reload and get queried correctly.

When entities are registered, the cell is found by casting child.position.x and .z straight to int, which truncates. A position like 2.9999 then goes to cell 2, and negative positions round toward zero. I'll round to the nearest integer before subtracting minX and minY. The random-level path also writes "map" through Meta.SetLevelTempSave but writes "lights" through Meta.SetLevelSave. The two belong to the same generated level and should be kept the same way, so lights should use the temp save too. Meanwhile the light string is being made culture-invariant where it is built and parsed, so decimal commas will not break reloading.

Resize copies only tiles into the new array. objectMap and propMap keep their old size, and this.width and this.height are never updated. Bounds checks that use them will then disagree with the arrays. I'll copy objectMap and propMap over the overlapping range in the same loop, then set width and height last, because the loop bounds read the old values. A test should resize up and down and check that entities and props in the overlap survive and that the dimensions match. It should also check that an entity at a fractional position just under an integer lands in the nearest cell.